Several request helpers in the Evvilia client assign a value to a local variable only to return it right away. The add-task call also copies the ADD_TASK constant into a throwaway url variable first. This adds noise without meaning. The methods should return the loaded JSON array, JSON object or response text directly, and pass ADD_TASK straight to PostRequest. Behaviour must stay the same.

Three helpers end the same way inside their nested using blocks. Two load JSON from the response stream, cast it to JsonArray or JsonObject, store it in a local (array or jValue), and return that local. The third reads the stream with a StreamReader into result and returns it. The add-task path sets string url = ADD_TASK and then calls PostRequest(url, json, false, false). None of these locals is used again, so they only pad the methods. I'll return the cast or ReadToEnd expression directly and pass ADD_TASK as the argument.

The return stays inside the using blocks, so the stream and reader are still disposed after the value is read, just as before. The casts are the same, so a payload of the wrong shape still throws an InvalidCastException at the same point. The arguments to PostRequest are identical. This is purely a readability cleanup. Existing tests for these calls should pass unchanged, and no new test is needed beyond confirming that the returned values and the add-task request are the same as before.